Your glove size is taken from whatever glove and tier the equipment screen happens to be showing, not from the glove actually equipped. Also, after buying the Pro Pack, the chosen ball keeps its old stats until it is equipped again. Both should reflect the real equipment immediately.

In SetEquipment, the branch that sets your glove takes its texture and colour from the Type and Tier arguments. YourGloveSize, though, comes from CalculateGloveSize(EquipmentVisible[1], TierVisible[1]), and a comment there says this is on purpose. So browsing the glove list, or setting the glove from saved data while a different glove is on screen, gives a size that does not match the glove you see on your hands. I'll compute the size from Type and Tier, like the texture and colour, and drop the comment. Browsing does not need to change your size; that is for the preview.

When the Pro Pack is bought, the code only saves the flag. The current ball's stats were worked out before the flag existed, so the pack has no effect until the player re-selects the ball. Right after Saver.Save(), I'll call SetEquipment(0, …) with the saved CurrentEquipment0 and CurrentTier0. That reapplies the stats through the same path a normal selection uses, so I don't have to rebuild them by hand. I should check how SetEquipment applies the pack, and what it does when nothing has been saved yet, which probably reads as 0.

Tests should check that your glove size matches the equipped glove after browsing other gloves. They should also check that a kick's speed or curve changes right after buying the pack, with no re-selection.